In the outlet hub management API client, the constant that holds the base route "api/outlet-hubs" is named `Outlets`. The name suggests a collection of outlet objects, not a URL path. It also sits in the middle of the method list, so readers of interpolated routes like `{Outlets}/{id}/promote` have to hunt for what it means. Please rename it so it reads clearly as the outlet-hubs API path. This is part of a wider naming clean-up in the client and dialog code. Every request must still go to exactly the same route as it does today.

Right now `OutletHubManagementApiClient` defines `private const string Outlets = "api/outlet-hubs"` just above `GetAsync`. Every endpoint method builds its URL from it. That covers diagnostics, browser-targets, the authority list, emergency-cloud, return-to-hub, promote, disable, sync-now and sync-control. `GetAsync` passes the constant as the whole URL. The others interpolate a suffix onto it, such as `{Outlets}/{id}/diagnostics` or `{Outlets}/authority/{outletId}/emergency-cloud`. The behaviour is fine. The problem is that the name `Outlets` says nothing about being a route.

The name hides the difference between the hub endpoints and anything about outlets themselves. The authority calls take an `outletId`, but the path prefix is still the hubs segment. A reader could easily believe `Outlets` points at an outlets resource. A name that ends in "ApiPath" and mentions hubs settles that. It also matches the style used elsewhere; the digital menus client already builds URLs from a `DigitalMenuApiPath` constant. So I'll call it `OutletHubsApiPath`.

I considered moving the constant to the top of the class, or into a shared route-constants holder, but I'm not doing either. Moving it is cosmetic and would mix noise into a rename. A shared holder would reach into other files without a clear gain. I also thought about inlining the literal at each call site and rejected it, because the base path would then be repeated about ten times. A plain rename keeps the single source of truth and only makes it readable.

The value stays exactly "api/outlet-hubs". Every suffix, argument and error message ("Emergency Cloud takeover blocked", "Return to Hub blocked", "Sync request failed", "Sync control failed") stays as it is. I have to catch every use. A missed one would not compile, since the old name will no longer exist, so the compiler is my completeness check. The constant is `private`, so nothing outside the class can refer to it. The comments about epoch checks and always-true confirmation flags still hold and need no edits.

The same naming clean-up runs through nearby code. `normalizedTableCode` in the digital menus client actually holds a query string, so `tableQuery` describes it better. The serial dialog's `_values` is a property, not a field, and it re-parses on every access, so it becomes `ParsedValues`. Those are separate edits. Here I'll just make sure this file builds on its own.

No behaviour changes, so no new tests are strictly required. If there are existing tests that check request URLs against a fake handler, they should keep passing unchanged. That is the thing worth pinning down: GET "api/outlet-hubs", GET "api/outlet-hubs/authority", and POST "api/outlet-hubs/{id}/promote", "/disable", "/sync-now", "/sync-control" and the authority routes all hit the same paths as before. If no such tests exist, one test per route shape would guard against a typo slipping into the interpolation later.